A run's timer outlives the run. It is kept across scenes from boot, so a fresh run after playing again does not start at 0:00:00. Each run should have its own timer that starts at zero, with a continued run picking up its saved time. Ending a run should record its time and not leave the run continuable.

Today the boot scene keeps a single Timer alive for the whole session, and the HUD only points Timer.instance.timerText at a label. So the time a run has spent carries over into the next one. The cleanest fix is to give each world scene its own Timer under the world scene's root, built with the map. Then a new scene starts at zero. It also has to wake before the map, because the map's continue probably writes the saved time onto it. Resetting a shared timer by hand would be easy to miss on one of the many ways a run can start. The HUD stops wiring a label, and the boot scene stops keeping one. FightWorld wakes its own timer the same way.

Ending a run also needs one shared path, for a lost capital, a defeat, or a boss win. That path adds the time to overallTime and deletes the mode's save. On a boss win the fight also sets bestTime before taking that path, where 0 means no record yet. A time of 0, as in survival, is skipped. Tests should pin that play-again shows a timer near 0:00:0x. They should also check that Continue is gone after a victory or defeat, and that the overall and best times match the time of the last run.